In the binding wrappers, the temporary native string created from a managed argument is stored in a local called `ret`, right next to the real result `__ret`. That makes the marshalling code easy to misread, because `ret` looks like the return value. I want these locals renamed consistently across the bindings so the argument handle and the returned value cannot be confused. Behaviour must not change.

In the two class methods here, the PNG loader and the JPEG loader with a compression factor, the code does the same thing. It calls `NSString.CreateNative` on `path` and stores the handle in `ret`. It passes that handle to the send, wraps the reply with `Runtime.GetNSObject`, casts it to `NSData` into `__ret`, releases the handle with `NSString.ReleaseNative (ret)`, and returns `__ret`. The logic is correct. The problem is the name: `ret` is the outgoing argument, not a return value. The sibling bundle wrappers follow the same convention, and their second argument handle is `ret2`. I'll rename these handles to `pstr1` (and `pstr2` where there is a second one), which says what they hold: a native string pointer in argument position. Other wrappers in the project use `sel_` prefixes for this and get `native_` instead. There is also a misspelled `nsansewerPtr` that I'll correct.

This is a purely mechanical rename. The null checks, the selectors, the `Messaging` entry point, where the factor is passed, the order of release, and the missing try/finally all stay exactly as they are. Each rename has to cover the declaration, the send argument and the release call, or the code won't compile, so a successful build is the main check. A test that loads a file and receives non-null `NSData`, plus one showing that a null `path` still throws `ArgumentNullException`, would confirm that nothing drifted.